In the scene object list, the web information popup entry sits in the middle of the normal gacha block, between the item-list popup wiring and the five item-list slots. The normal gacha entries should form one unbroken group. The order that the limited popup entries depend on should also be written down, so later edits don't quietly break which controller gets found.

The list in Scenes holds string specs. Some have the form path:Type, some are Type.Field=path wiring, and one starts with a "-" prefix. The entries are probably processed top to bottom, so position matters. The "-CommonPopupManager/WebInfoPopup:WebInformationPopup" entry is a CommonPopupManager object, yet it sits between GachaPopupController.GachaItemListPopup and the MypageController/GachaObj/Normal/FiveItemList/1–5 slots. That splits the normal gacha group. I'll move it after the fifth slot so every Normal entry stays together and the unrelated popup comes last before the issue 14 marker. I'm not sure what the "-" prefix does in processing. Before relying on this move, I need to check the consumer to confirm it doesn't depend on the entry coming before the FiveItemList slots.

There is a second ordering dependency that is easy to break. LimitedGachaPopupController is listed before EventGachaPopupController and GachaPopupController. The new comment says FindObjectOfType<LimitedGachaPopupController> takes the first match, and the Limited popup has to come before its subclasses' entries. Writing this next to the entry is a better guard than reordering anything. A test should check that this lookup returns the LimitedPopup object, and that the normal gacha result popups and item-list slots still resolve.